The Firebird converters for AdministradorG4, GerencialG4 and Clipp each map the source "Quitados" status to a different SituacaoPagarReceber member (Pago or Quitado), and all three map everything else to Aberto. Converted payables and receivables should use one consistent pair of situation values: settled versus pending.

In the AdministradorG4 reader, the status column at index 11 is trimmed and compared with "Quitados". A match sets pagarReceber.Situacao to SituacaoPagarReceber.Pago, and any other value sets it to Aberto. The GerencialG4 reader follows the same rule, also with Pago. Clipp assigns Quitado instead. So the three converters disagree about the paid value. That disagreement probably means the enum is being settled on new member names, Quitados and Pendentes, which match the source system's wording. I keep the comparison and the catch-all else branch exactly as they are. Only the assigned members change, so a blank, null or unexpected status still counts as pending.

The same rename has to be applied to every converter that sets Situacao, and the enum itself needs checking. Wherever else Pago, Quitado or Aberto is referenced, including persistence mapping, also still needs a look. One test should show that "Quitados" with surrounding spaces maps to Quitados. Another should show that any other string maps to Pendentes.